In LevelRandomizer, the private helper that takes one of the RemoveConfiguration arrays and applies it to the level has a joke name. The name says nothing about what the helper does, so anyone reading the randomization code has to open its body to follow it. It should get a name that states its purpose. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The randomizer picks x from Random.value scaled by NumberOfConfigurations and 0.99f. It walks an if/else chain on x, and each branch hands one of RemoveConfiguration1 through RemoveConfiguration5 to the helper. If no branch matches, it prints "something went wrong". The helper loops over listOfSets, sets bRandomize to true for each set, then checks that set against the array passed in. So what it really does is apply a chosen configuration to the level. I'll rename it to ApplyConfiguration. That describes the action without needing to say which objects get removed.

This is a pure rename. The signature, the removeconfig_ parameter, the loop bodies and the selection thresholds stay as they are. All five call sites in the chain have to change with it. The method is private, so the risk is low. Still, I should search the project for any other call or string-based reference, such as SendMessage or Invoke, that uses the old name. No new test is needed. The check is that the project compiles and that one of the five configurations is still chosen and applied as before.